Comments in the product-entry router cite internal planning documents, for example "plan 2, section 2" and "plan 10, section 4.1". Those documents are working notes that readers of the source cannot open, so the citations tell them nothing and will go stale as the plans change. The shortcut profile has the same problem with its "plan 18.11" references. I want every plan and section citation removed from these source comments, with each sentence still saying the same thing about the behaviour. Comments should read on their own, and no code behaviour should change.

ProductEntryRouter carries about nine comments that end with a parenthetical pointer into a planning document. Half are XML doc summaries, such as the one on DuplicateScanWindowMs, on TryGtinForms, on the PendingQuantity property, on PickQuantity and on NeedsQuantity. A few are inline comments: the pack-code branch says a pack code is taken as found, AsksCountOnAdd covers asking "how many?", the serial-pricing fallback uses PriceFor(product, 1m), the duplicate-scan comment sits above WithinDuplicateWindow, and the "family sells no price of its own" comment sits above products.HasVariants. Each comment already states what the code does in plain words. The citation only adds a reference that someone outside the planning process cannot follow.

The need is readability and durability. The plans are scaffolding for writing the feature, not part of the product. A "plan 10, section 3.3" tag stops meaning anything once that plan is renumbered or archived, and to a new reader it suggests there is a required document they are missing. The companion edit in ShortcutProfile removes "plan 18.1", "plan 18.11" and "18.11/A14" in the same way, along with "from PR 2", which ties a comment to delivery history. So this is a pass across the sales code, not a one-off.

I considered replacing each citation with a fuller explanation copied from the plan. That would turn a cleanup into a rewrite, and it risks adding claims the code does not back up. The sentences already carry the rule: a second identical scan inside the window is the same press of the gun, and a uses-variant-quantities product asks for a count on a plain 1-count add. I also considered moving the references into some index. That keeps the same dead pointer, just somewhere else. Deleting the parenthetical and repairing the punctuation is the smallest change that leaves each comment true.

A few cases need care. In the HasVariants comment the citation sits mid-sentence, so after removing it "sells no price of its own and no group rate prices it" must still read correctly. The duplicate-window comment was wrapped over two lines only to fit the citation, and it now fits on one. Where a comment ends with a citation before the full stop, I need to keep exactly one terminal full stop. I will not touch the surrounding wording, the em-dashes or the double hyphens, so only the citations change. The `(plan N` pattern is a reasonable search to find any I miss.

Other files in the sales area probably carry the same kind of citation. ShortcutProfile certainly does, including in its reserved-keys comment near the end of the bindings list. I should search the solution for "plan " followed by a digit, and for bare section numbers like "18.11", so the sweep is complete rather than partial. References inside test names or test comments need a look as well.

Nothing here changes behaviour. DuplicateScanWindowMs stays 300, and every method body is untouched. The existing tests for routing, duplicate scans, GTIN forms, pack codes and quantity prompts should pass unchanged, and a clean build confirms the XML docs are still well-formed. No new test is warranted. If the project has a documentation or style check, a rule rejecting "plan N" citations in source comments would stop them coming back, but that is optional.